The EncsGT settings view model throws in two everyday cases. If an AT+CGDCONT command ends in a field that is not a quoted APN, for example one shorter than two characters, the Substring call crashes. Clicking "add state socket" while the shared Answers list is empty crashes too. Unquoted APN fields should be ignored, and adding a socket with no answers should do nothing, as in the other device view models.

Right now the command name handler splits the name on commas, takes the last field, and always cuts off its first and last characters to compare against commonSettings.GsmAPNString. It never checks that the field is quoted or long enough. A field shorter than two characters makes Substring throw, and a bare unquoted field gets silently mangled. I'll only treat the field as an APN when it is at least two characters long and starts and ends with a double quote. Anything else leaves GsmAPNString untouched. The existing rule stays: the APN is written only when it differs. The Enkm view models and GprsCommand get the same quote check, so every device parses the APN the same way.

AddNewStateSocket indexes commandsSettings.Answers[0] with no guard. An early return when Answers.Count is zero is simpler than making up a placeholder answer, and it matches the sibling classes. Tests should cover: a quoted APN updates the setting; an unquoted or one-character last field leaves it as it was with no exception; and adding a socket with no answers leaves SocketNextStates empty.